The database routines for C-Key tasks now live in their own cKeyTasks schema and use names without underscores, such as GetCKeyTasksByJob. The application still calls the old underscored names under the shared schema, so every C-Key task lookup, create and delete fails. The calls need to point at the routines as they now exist.

The CKeyTasks property on StoredProcedureNames is built from Config.Schema. Each property on the class returns Schema plus a routine name with underscores, for example "Get_CKeyTasks_BySystem" or "Delete_CKeyTasks_ByJob". On the server these routines are now named without underscores, and the CKeyTasks entry in StoredProcedureNames is being moved from Config.Schema to "cKeyTasks". The old names would therefore resolve to routines that no longer exist. Accesses, CKeys, KeyLines and the other key areas are getting the same move. I am only renaming the five string literals and keeping the property names, so callers do not change.

I keep the prefix-plus-name pattern instead of hard-coding the schema into each string. That keeps the schema in one place, on the constructor argument. A test should check that each property, once built with the "cKeyTasks" schema, produces the exact qualified name. It should also check that the schema separator from the base class is still applied.